The calculation picker lists "Difference or quotient" as one entry. Users have to open it and then choose between the two operations inside the control. We want "Difference" and "Quotient" as two separate entries in the list, so each can be picked directly, like every other calculation. Everything else must keep working. Reopening saved settings must still select the correct list entry, for example Radial or Distance to assigned location, and every entry further down the list must still open its own calculation control rather than the one next to it.

Three things in this file depend on list position. The Names array gives the order of entries in lbCalculations. The factory switch maps each index to a control: index 1 is CalcDiffOrQuot, index 5 is CalcRadial, and the rest follow down to 14 for PercentSum, with the default branch returning PermilleSum. The restore switch over settings.CalculationType sets lbCalculations.SelectedIndex to fixed numbers, 5 for Radial and 9 for DistanceToAssigned. All three have to agree, or the wrong control opens.

To split the entry, I replace "Difference or quotient" with "Difference" and "Quotient" in Names. Everything after it moves down by one, so Names grows to 17 entries. In the factory, index 1 and index 2 both build a CalcDiffOrQuot, but with different modes. I plan to give CalcDiffOrQuot a bool constructor argument: true for difference, false for quotient. The control class then needs that constructor. It probably should hide or fix its internal difference/quotient choice when the mode is given, and that still needs a look. Every later case shifts by one: CalcIndex becomes 3, CalcRadial becomes 6, PercentSum becomes 15, and PermilleSum is still the default branch, now reached at 16.

The restore switch needs the same shift. Radial becomes 6 and DistanceToAssigned becomes 10. I only know those two cases for sure. Any other branch in that switch that sets SelectedIndex needs checking, including one for a saved difference or quotient calculation. That branch would have to choose index 1 or 2 depending on which operation was stored.

A name-based or enum-keyed lookup would remove this fragility, since inserting an entry would no longer shift every hardcoded number. It is tempting. But the whole form is built around index switches, and rewriting it here would widen the change past what is asked. So I keep the index style and shift the numbers carefully, knowing the next insertion will need the same care.

One off-by-one would open a neighbouring calculation without any error, so a test should pin down the mapping in full. For each index from 0 to 16, the control created should match the Names entry at that index. Index 1 should give a CalcDiffOrQuot in difference mode and index 2 one in quotient mode. Restoring Radial settings should select "Radial" and fill CalcRadial. Restoring DistanceToAssigned settings should select "Distance to assigned location", and the casts to CalcRadial and CalcDistanceToAssignedLocationControl should succeed.